Several of the internal static thunks in Module1 that back the native frame, frame-view, view and smart-tag site proxies carry numeric suffixes such as GetFrameLastError2, IsFloatingWorkspace2, ActivateFrame3, GetViewCount2 and CloseSmartTag2. The suffixes carry no meaning, don't match the managed operations each thunk forwards to, and make the code harder to search and read. Related proxy helpers in other files have the same problem. Each thunk should carry the plain name of the operation it forwards, and behaviour must stay exactly the same.

Every one of these Module1 members follows the same pattern. It takes a pointer to a site proxy struct, steps a fixed number of bytes past it to reach the stored handle, resolves that handle to the managed object, and calls the matching method. The offset is 4 for the frame, frame-view and smart-tag sites and 8 for HwordViewSiteProxy. For example, GetFrameNumber2 resolves through ResolveFrameSite and returns -1 if nothing resolves. GetFrameLastError2 returns 0 in that case. GetViewCount2 forwards straight to ResolveFrameViewSite(...).GetViewCount(). CloseSmartTag2 wraps the HWND in an IntPtr and calls CloseSmartTag on the resolved smart-tag manager site. None of the logic is wrong. The issue is only the names.

The suffixes are unclear. They add no overload distinction I can see, because the names they would otherwise share belong to methods on the resolved managed objects such as GetViewCount, SplitHorizon, CloseSmartTag and GetNativeView. They don't belong to other static members of Module1. Stripping the suffix makes each thunk read as the operation it forwards. I will check each new name against the rest of the partial class before committing, so I don't create a duplicate signature. Module1 is partial and spread across files, and two static methods with the same parameter list would fail to compile. Overloads with different proxy pointer types would still be legal, but I'd rather not depend on that without looking.

I could keep the old names and add clean aliases, but that doubles the surface for no benefit, since these members are internal. I could also rename only a few, but that leaves the inconsistency in place. The better approach is a straight rename of GetFrameLastError, SetFrameLastError, IsFloatingWorkspace, GetFrameNumber, GetNextFrame, GetPreFrame, ActivateFrame, GetViewCount, SplitHorizon, GetNativeView and CloseSmartTag. I will leave bodies, signatures, offsets and attributes untouched, including the [return: MarshalAs(UnmanagedType.U1)] on IsFloatingWorkspace and the U1 marshalling on allClose.

The risky part is how these thunks are reached. If native vtables are populated from them by method reference, the compiler catches every missed call site. If anything binds by string, through reflection or System.Reflection.Emit, the compiler will not catch it. System.Reflection.Emit is imported in this file, so I need to search the project for the old string names and update any I find. Otherwise a vtable slot will probably fail at run time rather than at build time.

The same cleanup applies beside this file. The app-site and frame-site helpers such as GetFrameCount2, GetFrameByIndex2, RunActor2, OpenBrailleDocument2, CloseDocument2, CloseFrame3, GetWindowHandle2 and SetViewSplit2 lose their suffixes too, and every place that wires these thunks into proxy tables has to follow. After the edit, a project-wide search for the old suffixed identifiers should return nothing.

For tests, the build itself is the main guard for reference-bound call sites. Beyond that, a smoke test should drive each proxy entry point. It should check that frame number still comes back as -1 and last error as 0 when no site resolves, that GetViewCount and SplitHorizon still reach the frame-view site, and that CloseSmartTag still passes allClose through unchanged. If reflection-based lookup exists, a test that resolves each renamed method by name would pin that down.